The cell type enum that drives the config grid has names that are hard to read and partly misspelled: "NormalCharOrNum", "SigleSelect", "TimeSelection", "DateSelection", "DateTimeSelection" and "MultiSelect". Anyone setting up a grid config has to guess what each one means. The members should be renamed to short names that say which editor the cell gets: Text, ListBox, Time, Date, DateTime and MultiListBox. Every place that checks a cell's type should use the new names. Each type must keep exactly the behaviour it has today: the same popup, the same read-only handling and the same write-back.

The grid branches on `ProDataGridCellAdvConfig.CellType` in several places. When the picker opens, a plain text or number cell returns early with no popup. A single-select cell builds an `OptionSelectionForm` inside a `Popup`. The time, date and date-time types share an `OptionSelectDateTime` popup. The multi-select branch is empty. In the cell-enter handling and the double-click handler, any value cell whose type is not the plain-text one becomes read-only and gets the picker button, or has that button clicked for it. Both only happen when `IsDisplayByConfig` is set. In the end-edit switch, only the plain-text case copies typed text back into the config value.

Nothing here is broken in behaviour. The problem is the vocabulary. "SigleSelect" is a typo, "NormalCharOrNum" is clumsy, and the "Selection" suffix on the date types adds nothing. I want the members to name the editor kind, so the enum reads the same way a person setting up a grid would describe a cell.

I could add the new names as aliases with the same values and leave the old ones in place. That would keep two spellings alive for every type, and the typo would never go away. A straight rename is cleaner, and the compiler will flag every remaining reference. The enum definition lives elsewhere, and other files that build configs or switch on `CellType` also have to move to the new names. One thing still needs a look: whether any config is stored or loaded by enum name rather than by number. If it is, stored data that says "SigleSelect" will stop parsing, and the loader or the data has to be updated with the rename. The numeric values should stay as they are, so anything stored as an integer keeps mapping to the same type.

In this file, each comparison just swaps one name for its counterpart, so the control flow stays identical. A cell with a null `Tag` still gives null through the `?.` access. Null is not equal to Text, so such a cell goes on being treated as non-plain-text, exactly as now. The `MultiListBox` branch stays empty, so multi-select cells still get no picker set up in that method. The comments that say "plain text" still fit `Text`, so they can stay. The Chinese comment on the drop-down branch also still fits.

A test should pin the mapping from each type to its behaviour. A Text cell gets no popup and stays editable. A ListBox cell opens the option selection form. Time, Date and DateTime cells open the date-time form. Only Text cells write typed input back to the config value. If configs are persisted, a round-trip test should confirm that a stored type loads back as the same member.